When an upload image has to be scaled down to fit the size picked in the upload settings, the result can still be larger than that size. A portrait photo can come out taller than allowed. The resized image should always fit inside both the width and the height limits, whatever its orientation.

Right now, once an image is too big in either dimension, the code picks a branch only by checking whether originalSize.Height < originalSize.Width. Landscape images are scaled to the box height and all others to the box width, and the box's own shape is ignored. When a portrait image meets a box that is wider than it is tall, scaling to the box width makes the height go past dimensions.Height. A wide landscape image in a shallow box can also end up too wide.

The fix is to compare the image's aspect ratio with the box's. I cross-multiply: if originalSize.Width * dimensions.Height <= originalSize.Height * dimensions.Width, the image is no wider than the box, so I fit the height. Otherwise I fit the width. Cross-multiplying avoids a division. When the two aspect ratios are equal, the fit-height branch is used, and both branches would give the same result anyway. The early "no resize" check stays as it is. The test should upload a 960×1280 portrait image at the existing resize setting and expect a width of 900. That value probably comes from fitting the height rather than the width.